In the big live-video view, switching to a different talking member can still briefly show a frame from the previous member. Frames that were already queued for the UI thread before the switch get drawn after the old image is cleared. Only frames belonging to the current member should ever appear.

When the DataContext changes, the view clears the live image and picks up the new ChatTalkingMemberViewModel. Incoming frames, though, are handed to the dispatcher with BeginInvoke at Normal priority using the cached _refreshImage delegate. Any frame enqueued before the context change still runs afterwards and paints the old member's picture over the freshly cleared surface. Clearing alone can't fix this, because the stale work items are already sitting in the dispatcher queue.

I'll keep a _contextVersion counter and bump it on every DataContext change, just before ClearLiveImage. Each frame captures the version at enqueue time, and the queued callback calls _refreshImage only if the version still matches. Because both the increment and the check run on the UI thread, the comparison sees consistent values. Cancelling queued operations would mean tracking every DispatcherOperation, so I'm not doing that. The cost is a closure and a new delegate allocated per frame, which replaces the cached-delegate path that allocated no new delegate per frame. A test should switch the context while frames are queued and assert that the bitmap is not updated by the stale frames.